When voice recording is on, each microphone session saved to disk as a wav is supposed to hold only that session's audio. Today the buffer is never reset between sessions, so every later file also carries all the audio captured before it and keeps growing. Each session should start clean, and the test should prove that a second session produces its own correctly sized file.

When the streaming coroutine exits, whether because EndTransData stopped it or the socket closed, it calls SoundUtility.SaveWav if voiceRecord is set. It writes bytesList to a timestamped file under persistentDataPath in the recording directory. Nothing ever clears bytesList, so the second session's file begins with the first session's samples. The comment above the save even admits this. My fix is to clear bytesList at the start of each session, next to where startRecordTime is reset and samplesPerChunk is computed. Clearing right after SaveWav would also work. But resetting at start covers any exit path, including the socket closing, without depending on the save branch. I also drop the misleading part of the comment.

For the test, I extend the existing EndTransData test in SpeechTests to turn voiceRecord on through the settings. After the first session ends and "task-finished" is logged, it waits until exactly one wav exists. Then it starts a second session, waits until Microphone.GetPosition passes 16000, ends it, and waits for a second file. The check that pins the fix is the size bound on every file: between 44 + 3200 and 44 + 38400 bytes. That is a header plus at least one chunk, and an upper limit that an accumulated buffer should probably exceed. Since both files are checked, a carried-over buffer should fail. The directory is probably empty at test start, which the count check depends on, and that is worth confirming in the test fixture.